The colour-curve modes in this renderer are referred to as TIPO_1 through TIPO_7, and elsewhere in the project the same shared Numerador.TypeForm modes go by other names, such as Coseno, Seno or Tanguente. The generic numbered names say nothing about the brightness curve each mode produces, and they make it hard to tell which mode is which when the same selection is read by several layers. This renderer should use the project's single, descriptive set of mode names, so every layer refers to the same modes the same way. The output for each mode must not change.

Right now the colour function switches on Numerador.TypeForm with members TIPO_1 to TIPO_7. TIPO_1 and TIPO_4 both attenuate color1 by a cosine factor passed through Factor. TIPO_2 and TIPO_3 do the same with sine. TIPO_5 uses tangent, which is unbounded, so the channels saturate near 90°. TIPO_6 cross-fades color1 by cosine and color2 by sine, then combines them with ColorResultante. TIPO_7 mixes the two colours without Abs, so negative factors drive them to black. A second method switches on lyr.LayerScroll.TypeForm and only has empty cases for TIPO_1 to TIPO_6. The names tell a reader nothing, and the sibling renderer switches on the same enum under yet another set of names.

The enum is being renamed to one descriptive scheme that names each curve's shape: MaxMinS, MinMaxS, MaxMinMaxS, MinMaxMinS, MaxMaxMinT, Fade and Mix. Once that happens, this file no longer compiles until every case label is updated. The fix here is only a mechanical relabel that keeps each branch's body as it is. The mapping follows what each branch computes. TIPO_1 (cosine) becomes MaxMinS, TIPO_2 (sine) becomes MinMaxS, TIPO_4 becomes MaxMinMaxS, TIPO_3 becomes MinMaxMinS, TIPO_5 (tangent) becomes MaxMaxMinT, TIPO_6 becomes Fade and TIPO_7 becomes Mix. I could keep the old members as aliases, but that would leave two vocabularies in place, and a single naming is the whole point of the change.

I have to be careful with TIPO_3 and TIPO_4. They appear out of numeric order in both switches, so I map each label by what its branch computes, not by its position. The second switch keeps its existing set of cases, so Mix is still absent there, and I leave that as it is. The tangent branch's saturation comment and the Mix comment about negative factors describe behaviour that is not changing, so they stay.

Other code now compares TypeForm values by order. The fan renderer checks whether MixType lies between MinMaxMinS and Fade, and the drop renderer's GRADOS selection switches on TypeForm members. So the underlying numeric order of the renamed members probably matters, and I need to look at how the enum is declared. Serialized or saved layer settings that store these values by name or number also still need a look. The directional and figure enums are being renamed in the same sweep, and their call sites in other renderers are updated alongside.

A test should pin the behaviour to each new name for fixed colours and angles. MaxMinS and MaxMinMaxS should give the cosine-attenuated colour, and MinMaxS and MinMaxMinS the sine-attenuated one. Fade at 45° should blend both colours with clamping, and Mix at an angle between 90° and 270° should show color1 dropping to black. Beyond that, the whole solution must build with no remaining references to the old member names.